When a StandardComfortInfo is created, its alarm relay and password offset defaults never take effect. The constructor assigns AlarmRelay and PasswordOffset, but those values are not stored. A fresh object should start with the alarm relay normally off and the password offset at PO_0, and this should be held in the options parameter that the protocol reads and writes.

The StandardComfortInfo constructor sets AlarmRelay to NormallyOff and PasswordOffset to PO_0 before it registers any parameters. Its own comment says those setters return without writing while STD_OPTIONS is not yet in Parameters, so both assignments do nothing. STD_OPTIONS is only added a few lines later, with an initial value of 0. The intended defaults therefore never reach the option bits. They only look right if NormallyOff and PO_0 happen to encode to zero, and I should not rely on that.

The fix is to move the two assignments to just after STD_OPTIONS is added, so the setters find the entry and write into it. I'll update the comment to say why the order matters. I prefer this to making the setters create STD_OPTIONS on demand. That would hide the ordering dependency and could clash with the later Parameters.Add for the same key. The setters stay unchanged. I should check how Default() treats STD_OPTIONS, since the constructor comment says initial values must agree with it. A test should build a new instance and assert that AlarmRelay reads back NormallyOff and PasswordOffset reads back PO_0. It should also assert that the STD_OPTIONS entry holds the bits those setters produce.